The item grid DGV1 on the warehouse-to-warehouse transfer form (FrmNewAnbar2AnbarTow) names the same columns with different spellings in different places. One place writes "Cln_name" and another "cln_name". The same goes for "Cln_Count" and "cln_count", "Cln_b" and "cln_b", "Cln_type" and "cln_type", and "Cln_code" and "Cln_Code". This makes the code hard to search, rename or review, and it invites mistakes. Every reference to these columns in the form's code should use one agreed spelling. The form must behave exactly as it does now when entering, pricing, clearing, saving and loading items.

The edit handler on DGV1 reads and writes the grid cells by column name. When a barcode matches, it fills in name, count, description, b, type, code, DK, KOL and JOZ. It then prices one unit through GetCostKalaWithDiscount and stores the result in Cln_Fe and Cln_FeOLD. The manual-code branch does much the same. The count and b branches re-price only when Cln_Fe is zero or less, and the clear path blanks every cell in the row. The FIFO setup also reads the count. Each of these sites spells the same column in its own way. The same handler already tests e.ColumnIndex against DGV1.Columns("cln_b") and reads "cln_count" for the quantity, while nearby lines write "Cln_b" and "Cln_Count".

As far as I know, the DataGridView column collection matches names without regard to case. If that holds, the mixed spellings work today and nothing is broken at runtime. The cost is maintenance. A search for a column misses half its uses. A rename in the designer is easy to apply only partly. A reader cannot tell whether "Cln_code" and "Cln_Code" are the same column or two different ones. I still need to check the designer declarations to confirm the real names. I expect them to be cln_name, cln_count, cln_b, cln_type and Cln_Code, and those are the spellings I will standardise on.

I will match the references to the declared names rather than rename the columns to one uniform style. Renaming the columns would touch the designer and any saved layout, and it would widen the scope for a change that should carry no behaviour. Matching the declarations means each string in code reads exactly like the column's Name property. Columns that are already spelled one way throughout stay as they are. These include Cln_Disc, Cln_DK, Cln_KOL, Cln_JOZ, Cln_Fe, Cln_FeOLD, Cln_Mon, Cln_AllJoz and Cln_ManualCode.

The other partial-class files of this form use the same columns, so they need the same treatment. These are the cell-formatting code that greys out cln_b when DK is false, the row-delete selection, and the key handler that clears an empty row. They also include the add-item path that merges a repeated IdKala, the save loops that write DGV1.Item("Cln_Code", i) into kalaSampleTranslateAnbar, the loader that rebuilds count and b from Joz, DK_KOL and DK_JOZ, and the row-removal routine. If I leave any spelling behind, the inconsistency survives. Beyond this form, other code may build column names from strings, and that still needs a look.

I only change the string literals and not the expressions around them, so the existing comparisons and conversions stay as they are. That includes the IIf checks for DBNull or empty codes, the JOZ <= 0 choice between "KOL" and "JOZ", and the Fe <= 0 re-pricing guard. Counting on case-insensitive matching, the same cells are read and written before and after. If that turns out to be wrong, any literal that does not match a declared name would fail when the column is looked up. That makes it worth checking each literal against the designer.

A test should drive the grid through its main paths and confirm the same cells are filled as before. Entering a barcode should set name, type and code and a count of 1, and it should price the row. Entering a manual code should set the count to 0. Repeating an item should raise the existing row's count. Clearing the last row should blank every listed column. A template saved and reloaded should come back with the same count and b split, for example Joz 30 with DK_KOL 1 and DK_JOZ 12 giving count 2 and b 6.